The console check exposes more than it needs. Besides the plain command-line entry point there is a public variant that takes rules, settings and an output writer, and the built-in rule loader is public too, though the app probably never uses either from outside. I want one entry point that uses the app's own rules and settings and writes to the console. The output text and the 0/1/2 exit codes must stay the same.

Today the parameterless `CliCheck.Run` only passes `App.Rules`, `App.Settings.Current` and `Console.Out` to an overload that does the real work. That overload drops advanced rules unless `ShowAdvanced` is set, and honours `RuleEnabled` with `DefaultEnabled` as the fallback. It then scans with the exclusions and prints the item count and formatted size. It returns 0 when nothing is found and 1 otherwise, and prints a failure line and returns 2 on any exception. I plan to fold this into the single `Run()`, read settings and rules inside it, and write with `Console.WriteLine`. With `RuleSet` and `AppSettings` no longer named, the `QuanoNix.Models` using can go. I am also making `RuleStore.LoadBuiltIn` private.

One small behaviour change is worth keeping. The forwarder used to evaluate `App.Settings.Current` and `App.Rules` before the try block. Now they are read inside it, so a failure there prints the failure line and returns 2 instead of escaping. Before removing the overload and narrowing `LoadBuiltIn`, I need to search for other callers, tests included. Without an injected writer, a test has to redirect `Console.Out` and set up the app state. It should pin the exit codes 0, 1 and 2 and the two message formats.